The cloud recognition tests cover only the successful path when a user switches albums from the HUD. Nothing checks what happens when the chosen album's scene points at an asset bundle that cannot be downloaded. We want a test fixture that includes an album with a missing bundle. Switching to it should put the recognizer into its error state. It should show the "Failed to download resources" toast and leave the previously loaded model scene removed from the target. This matters because a regression there would leave users with a stale scene or no feedback.

The test setup writes a poster listing with two albums, "Tour" and "Model". "Tour" points at a TwoD scene of image, text, audio and video elements. "Model" points at a Unity scene whose assetbundle is a bundle file written into the data folder. The switch-album test recognises the poster and switches to the Model album. It then asserts that the target holds a "Model" child with a UnitySceneViewModel, that the TwoD child is gone, and that the HUD's current album is "Model". That is the only switch scenario covered.

The gap is the failure branch. If a bundle cannot be fetched, the recognizer should report TargetState.Error and the user should see a toast. No fixture triggers it, so I'm adding a third album, "Broken", to the poster JSON. Its scene file declares category Unity with an assetbundle path, cloud/missing.bundle, that is deliberately never written. I considered a malformed bundle instead, but a missing file exercises the download path most directly and needs no extra setup.

Adding a third album changes the album list the HUD builds. The recognition test asserts the exact sequence of album names, so it now has to expect "Tour", "Model", "Broken". Index order matters because the switch test picks albums by position from GetComponentsInChildren<Album>(). "Broken" therefore has to come last in the poster list, which puts it at index 2.

Rather than writing a separate test, I'm extending the existing switch test and renaming it. It already has a target with the Model scene loaded, and that is exactly the precondition worth checking. After the failed switch, I run until _reco.TargetState is TargetState.Error and Toast equals "Failed to download resources". Then I assert that target.Find("Model") is null, meaning the old bundle scene has been torn down. Waiting with RunUntil on both conditions together avoids depending on whether the toast or the state change comes first.

One thing still needs a look. I need to confirm that the production code really removes the previous scene before or during a failed download, and that the toast text matches exactly. If it keeps the old scene on failure, this test will expose that, and that is a behaviour question to settle rather than paper over. I'm not asserting CurrentAlbum after the failure, since which album should be current after an error is not obviously specified.